This command's parameters still use the old hidden-control flag and rely on the implicit, name-less GetValue/SetValue calls. The parameter framework is being brought onto one convention for all command modes. This command needs to match it. Its hidden SelectionList0 flag must stay out of the dialog, and CapEnds and Degree must keep storing and reading their values under the right keys.

Right now SelectionList0 is marked with ParameterControlTypes.HideControl. CapEnds and Degree call GetValue<T>() and SetValue(value) with no key, so the property name is probably filled in for them implicitly. The sibling command modes are moving to two things: a single NotInUserInterface flag for these internal selection-list booleans, and explicit string keys passed to GetValue and SetValue. Those include the angle commands and EditableConstructionPlaneCmd, and some of them used HiddenExpertMode or DontCreateControl. This one has to follow, or it will drift from the shared parameter handling.

I'll pass "CapEnds" and "Degree" as string literals rather than using nameof, to match the other commands being updated now. The literal must match the property name exactly. A typo would probably read or write a different slot without any error. The CapEnds setter keeps its guard that skips SetValue when the value hasn't changed. A test should round-trip CapEnds and Degree through their setters and getters, and check that SelectionList0 produces no dialog control.